When an RdxException that wraps an exception is recorded with abort requested, the process exits with code 0, which looks like success to whoever launched it. The exit code should carry the HRESULT of the wrapped exception, so callers can tell the run failed.

Today Record builds the message from HR when ErrorCode is 0, writes the entry, and then calls Environment.Exit(retval) if bAbort is set. In that HRESULT branch retval is never set, so it stays 0, and the comment above the exit documents this. I want that branch to set retval to HR, and the comment to say the exit code is the HRESULT. While I am in the file, the constructor passes e.Message to base instead of msg, so the caller's own message is lost. The EventLog is also never disposed after WriteEntry, so I will dispose it.

Testing this is awkward because Exit ends the process. I will make the test assembly runnable: a Main that records a wrapped FileNotFoundException with abort. The test starts it under mono and checks the exit code. FileNotFoundException should give 0x80070002, but the platform probably keeps only the low byte, so I assert 2. I locate the program through CodeBase, not Location, because a shadow copy may not have the services dll next to it.